Line series rendering converts every computed segment array from the chart's own point type into the rendering engine's point type before drawing. That means an extra allocation and copy for every segment on every frame, which matters for large, fast-scrolling series. Segment calculation should produce data the renderer can use directly, so the per-frame conversion goes away. Output must look the same.

Right now `serieBase.CalculateLineData` returns a `List<PointFloat[]>` in the chart-side point type. The loop over `lineDataList` then calls `ToRenderingEng()` on each entry to get an `Arction.RenderingDefinitions.PointFloat[]`. The arrays are built for the renderer anyway, so the copy is pure overhead, and it runs for each segment whenever the loop executes. I plan to have the calculation routines (`CalculateLineData`, `wcwmp`, `JGC`, `KGC`) return rendering-engine arrays directly. At the call sites I only need to change the declared list type and drop the `.ToRenderingEng()` call. I prefer this to keeping the conversion and caching its result, because the producers already build these arrays and can fill the target type in one pass.

This is a signature change, so every caller of those methods has to switch over at the same time. That includes the other series renderers and the point-series strip paths. Some places still build chart-side arrays, such as the margin border points and the `ClipTickPoints` results for grids and ticks, and those now need an explicit `ToRenderingEng()`: at the `MakeLineDrawData` call for the border points, and where each `ClipTickPoints` result is assigned. Legend icons and shape lists must construct `Arction.RenderingDefinitions.PointFloat[]` arrays. Logic like the `pointDatas.Length == 2` discontinuity check and the `hasPixelScrollingChanged` test stays unchanged. A test should render a scrolling line series, including a discontinuous-axis two-point segment, and confirm the output is pixel-identical to what it draws today.